When the load factor dialog opens for a load case cell and the user cancels or closes it, the cell's psi and load factor are still overwritten with whatever the dialog currently holds. Cancelling should leave the existing values unchanged, so that dismissing the dialog never alters the design data.

The handler positions mainForm.LoadFactorForm near the mouse, clamping X so the form stays inside the virtual screen. It then calls ShowDialog and stores the result in dialogResult, but never looks at it. It always copies Psi and LoadFactor into bindingList[focusedRowHandle].m_cases[columnHandle - 3] and then calls mainForm.RefreshView(). So a cancelled dialog still writes its values back, which may be stale values or half-edited ones.

The fix is to do the two assignments only when dialogResult equals DialogResult.OK. That treats Cancel, closing the window and any other result as "leave unchanged". I still need to confirm the form sets DialogResult.OK on its accept button. Otherwise, after this change, accepting would never save anything. I'm leaving RefreshView unconditional because it does no harm. A test should open the dialog, change the values, cancel, and check that m_psi and m_loadfactor keep their old values. It should also check that accepting does update them.